ConvertGPSCourseToStandardAngle in SpatialProjection returns an odd scaled value instead of a usable angle. Course 0 comes back as about 5156.6 rather than π/2, so anyone feeding the result to Math.Sin, Math.Cos or other radian-based code gets nonsense. ConvertStandardAngleToGPSCourse only accepts that same scaled value, so the pair round-trips but neither end is useful on its own. The standard angle should be in radians both ways, and the doc comments should say so.

Right now ConvertGPSCourseToStandardAngle flips the compass course into a standard angle in degrees, wraps it once, and then divides by DEG_TO_RAD. ConvertStandardAngleToGPSCourse undoes this by multiplying by DEG_TO_RAD before subtracting from 90.0. The two functions agree with each other, but what passes between them is degrees divided by a radians-per-degree factor, which is a unit no caller expects. The doc comments even describe this scaling as intended, so the comments have to change along with the code.

The fix is to swap the two operations. The forward function multiplies by DEG_TO_RAD, giving true radians. The reverse function divides by DEG_TO_RAD to get degrees back before computing 90.0 minus the angle. I am keeping the existing single-wrap logic as it is. After the division, the check that adds 360.0 when convertedAngle is below zero still runs on degrees. It still keeps the result in [0, 360) only while that degree value stays within one turn of the range, so I am rewording that comment to talk about radians turned back into degrees. Callers elsewhere in the project that were written against the old scaled values probably need a look, because any of them that compensated for the scaling will now be off.

A test should pin the concrete values. Course 0 should give π/2, course 270 should give π, and an angle of π should give course 270. A round trip from course 30 should return 30, with a tolerance for floating point.